Some local variable and parameter names in the construction laser code do not say what they hold, and one is simply wrong. The matrix used to turn world-space laser vertices into local space is named as if it went the other way. The vertex helper calls its sideways offset a "height". The triangle-building loop uses single letters for its index bases. This makes the mesh code slower to read and easy to misjudge when debugging. Rename these so each name states its actual meaning, with no change to behaviour or rendering.

The ray update builds four vertices per ray. It takes `transform.worldToLocalMatrix` and stores it in a local called `localToWorld`. It then calls `MultiplyPoint` on each world-space point from `CalculateVertex`. The math is right, because the vertices do need to go into the object's local space. The name says the opposite, though, and someone reading it could "fix" the call to `localToWorldMatrix` and break the mesh. So I rename the local to `worldToLocal` and leave the matrix it holds alone.

`CalculateVertex` moves a point along the cross product of the normal and the ray direction. That vector is perpendicular to the ray, so the argument is a lateral offset. Callers pass plus or minus half the width. Calling it `height` suggests a move along the normal, which is not what happens. `offset` fits better. The parameter is private to the nested class, so no caller needs a change beyond the rename.

In the mesh setup loop, `a` is the start of this ray's six triangle indices and `b` is the start of its four vertices. I rename them `triangleIndex` and `vertexIndex`. The winding order stays exactly the same: vertex+0, +2, +1 and then vertex+2, +3, +1. I chose plain renames over restructuring, such as pulling out a helper for the quad. The aim is readability without any chance of changing output. The other files get the same treatment, e.g. `minSqrDistance` where a local called `maxRange` actually tracks a minimum, and `fpsSum` for a running total.

No logic, constants or order of operations change, so behaviour should be the same. A test, if one exists, should check that the vertices of a ray placed between two known points match before and after. It should also check that the triangle array for a given `raysCount` has the same contents. Compiling is the main check that every use of the renamed locals was updated.